The main battle form has fallen out of step with the shared battle library. The library's enum members have been renamed: the red direction count and the human-player control value. Its image resources also now live with the battle code. Because of this, the form no longer compiles. Separately, the Launch Battle panel builds map names and paths with a hard-coded backslash, so the map list and map loading only behave on Windows. The form should compile against the library again, list maps as bare names such as "Castle", and load them on any platform, so the new automated UI tests can drive it.

The form refers to the battle library only through fully qualified names such as battle.classBattle.enuInitialUnitLocDirIndices._num_RedLocDirIndices and battle.classBattle.enuColorControlledBy.player1. It takes its intro picture from Properties.Resources.BattleField_Intro. The library now calls the red direction count _num_RedInitialLocIndices and the human controller player, so every use of the old names fails to compile. That covers the direction-label loops, the angle calculation, the label array size, the "quit current battle?" check and the Go button handler. Each one only needs the new member name. Nothing about the loop bounds or the ellipse placement changes: index 0 still sits at the top and the labels still run clockwise, divided by the same count.

The intro image is a similar case. The generated resource class is probably reachable now through the battle namespace rather than this project's Properties. So I am importing battle at the top of the file and writing Resources.BattleField_Intro. I considered qualifying it fully instead, but the rest of the file already spells out battle.classBattle everywhere. The import is only there for the resource class and does not change those existing references. I still need to confirm that no other Resources type in scope makes the short name ambiguous.

The map handling is the other real problem. The list of maps is filled in two places: the initial launch setup and the rebuild after the folder contents change. Both strip ".map" and then remove strDir + @"\" to leave a bare name. The selection handler does the reverse: it appends ".map" and glues the current directory back on with a backslash before checking File.Exists. On a platform whose separator is "/", the Replace matches nothing, so the list shows full paths. The rebuilt path is also wrong, so File.Exists fails and the map never loads. I am using Path.DirectorySeparatorChar in all three spots, so the stripping and the rebuilding stay symmetrical. On Windows the character is still a backslash, so behaviour there is the same. Path.Combine would be tidier for the path, but it does not help the Replace, and keeping the same concatenation shape on both sides makes the round trip easy to check.

For edge cases, strDir + separator now becomes string concatenation with a char, which still produces the string Replace expects. If the current directory were a drive or file-system root, GetCurrentDirectory probably already ends in a separator, and the Replace would miss. That was true before as well, and the programme folder is never a root in practice. Names that contain the folder text elsewhere in them are equally unaffected by this change.

Other files have to follow the same renames: the library itself and anything else that uses player1 or the old direction count. The new test project also references these names directly, through classBattle.enuColorControlledBy.player and the direction enum, so the build only turns green once the names are consistent everywhere.

The tests should pin down the user-visible behaviour rather than the string handling. Starting the programme should show the Launch Battle group with the intro image set. Both default armies should appear in sorted order. The map combo should offer "Castle" as a bare name, and selecting it should load the map. Clicking a red direction label and choosing player or computer for each colour, then pressing Go, should produce a battlefield whose Control_Blue and Control_Red match the radio buttons. Running those tests off Windows is what actually exercises the separator fix.